Uploading logged data from a panel does not work correctly. The upload makes a wasted first upload of the logged data before the real .db transfer, so the panel is not asked for the right file. Logged-data upload should fetch the database file directly, in one pass, as the panel protocol expects.

In the UploadLoggedData case, the code calls uploadApplication once with no file flag set. Per the existing comment, that first call keeps the default archive path as the filename, so it is a wasted transfer. Only after it succeeds does the code set blDBFile and call uploadApplication again to write the .db. The panel probably does not answer a bare request for the logged-data archive, so the first call stalls or fails and the .db is never fetched. The sibling path for UPLOAD_LOG_DATA_INFO shows the intended flow: first check that the file exists on the device with request 2, which the panel answers with 'Y', then fetch the .db.

Here I drop the first call, set blDBFile, and run a single uploadApplication. The early return on failure stays. This relies on the caller having already sent request 2 and received the 'Y'. I still need to check that every caller does this before reaching this case. A test should pin down that a logged-data upload moves exactly one file, the .db, and that any -wal or -shm parts follow as requests 4 and 5.